In the event-system callables, some parameter and local variable names describe the wrong thing. For example, the coroutine that walks a character along a named journey takes a parameter called `animationName`. These misleading names make the scripting code harder to read and maintain. They should match what each value actually holds, and behaviour must not change.

In `MoveCharacterCallable`, `StartPath` takes a string, looks it up against `Journeys` by `Name`, and logs "Missing journey {0}" when nothing matches. Its parameter is still called `animationName`, which suggests it names an animation. I rename it to `journeyName` and update both places it is used: the `Array.Find` predicate and the error log. The log's format text stays the same. I keep it a pure rename because whatever invokes this coroutine probably passes the string by position and not by parameter name, but I want to confirm that before relying on it. The rest of the coroutine stays as it is: it enables `polynavAgent`, looks up the journey, and ends with `yield return 0`.

The same kind of cleanup goes into related event-system files. `mapName` becomes `arguments` in the teleport callable, and `CrossFade`'s second parameter becomes `duration` in the interface. Nothing new needs testing. An existing journey should still start, and an unknown name should still log the same error.